The convenience overloads GetVirtualEndOfBlockGlyph() and GetVirtualEndOfLineGlyph(rowToCheck) discard the virtual flag they get back through a local named "temp". That name says nothing about what the value means. The local should carry a descriptive name so readers see what is thrown away. Behaviour must not change.

Each parameterless-style overload declares a bool named temp and passes it as the out argument to the fuller overload. The fuller overloads, GetVirtualEndOfBlockGlyph(out bool isVirtual) and probably its line counterpart, already call that parameter isVirtual. So the caller-side name hides that the discarded value is the "is this glyph virtual" flag. Anyone scanning the wrapper has to jump to the callee to find out what is ignored. This is purely a readability issue. The returned Glyph and the arguments passed are untouched.

I rename the local to isVirtual in both wrappers, matching the out parameter name. A C# 7 discard (out _) would also work, but it drops the name entirely. It also depends on the language version this project targets, which I would need to check. A plain local is the smallest, most conservative edit. Nothing else references these locals, so no other code needs updating. No test is needed beyond the existing ones still passing, since the return value is unchanged.